In the blank info tab, clicking an STL inside a job's expander does not update the details shown for that STL, and expanding a job does nothing in the view model. Selecting an STL, or expanding a job, should refresh the displayed information for that job.

In CustomJobExpander, the click handler selects the job and raises ExpanderClicked, then marks the click handled. The STLSelectionChanged event exists, and the parent already has a JobExpander_STLSelectionChanged handler, but nothing raises the event and the handler body is empty. So an STL click never reaches BlankInfoJobViewModel. I want to raise STLSelectionChanged with STLList.SelectedIndex, and only when IsSTLItem says the original source is an STL item. It has to come after ExpanderClicked, so the job is already selected and the STL's details belong to this job. The parent handler then passes the index to the job's STLSelectionChangedCommand.

I also need an Expander_Expanded handler that runs the job view model's JobExpanderExpandedCommand with the DataContext. It casts DataContext with as to BlankInfoJobViewModel and calls the command without a null check, so the expander must always be bound to one. The markup probably still has to wire Expanded to this handler. The parent should also execute JobSelectionChangedCommand after its ListView loads.

A test should check three things. An STL click raises the event once with the right index, after the job is selected. A click on the expander header does not raise it. Expanding the expander runs the command.